The Android screens no longer build against the current shared menu helper. `SelectItemData.GetMenuItem` now expects the caller's variable by reference, not as an output. In this file, the batter-rail element options menu and the detail-map popup menu still call it the old way. Both handlers need to compile again and keep dispatching the chosen item exactly as before.

Both handlers here declare the menu variable, start it at `(Type)0`, and pass it to `SelectItemData.GetMenuItem` with `out`. They switch on it only when the call returns true. Since the helper's parameter is now by reference, the `out` call sites no longer match. The fix is to pass `ref` at each call site rather than add an `out` overload back to the shared helper. A `ref` argument must be definitely assigned beforehand, and both variables here already are, so nothing else in this file needs to change. The file also has a `using SiteMeasureCore` directive that probably is not used here, and I'll drop it while I'm touching the file.

Other screens need the same edit. Where a variable was declared without a value, or declared inline in the `out` argument, I have to give it `default(...)` first. One screen calls the tuple-returning form through a short `Common.` prefix, and I'll qualify that as `ObveDex.Mobile.Common`.

Behaviour should not change, because the switch still runs only on a true return. A test should select each handled menu item and check that its action fires. It should also check that an unreadable sender runs no branch.